For employees on a week-exempt schedule, the end-of-week check gives wrong results. A 40-hour weekly minimum is read as only 16 hours. Missing time is turned into faults only for weeks that have not ended yet. Faults from earlier calculations are not always cleared. A finished week that falls short should get the right faults, a week over its hours should get the extra hours, and recalculating should not pile up stale faults.

The weekly check reads `MinWeekWorkHours.TimeOfDay`. These hour values are stored as a DateTime offset from 2001-01-01, so a 40-hour minimum is '2001-01-02 16:00' and `TimeOfDay` drops the whole day, leaving 16 hours. Subtracting `new DateTime(2001, 01, 01)` gives the full span, which is how the month check reads `MinMonthWorkHours` too. The fault branch tests `endDate > DateTime.Now`, so it only fires for weeks still in the future. It should be `endDate < DateTime.Now`, so only a finished week gets faults.

Clearing old system faults also needs work. `RemoveFaultToAbsences` gets the caller's `employeesWorkResumeInformation`, which probably holds an in-memory absences table loaded before this calculation wrote its own faults. Passing a fresh object with only `Employee` set should make it read from the database, so it sees everything, including faults just written. In the in-memory path, I'll call `absence.Delete()` after `delEmployeeAbsences`, so later code in the same pass doesn't count a row that is already gone. The call site has to move to after the day is saved, so the week includes that day.

A test should recalculate a past 40-hour week. At 6 h/day it should give 600 fault minutes. At 8 h/day it should give nothing. At 9 h/day it should give 5 extra hours, all on the last day.